Several deploy and UI scripts use vague local and parameter names such as obj, str, s, x and bFlag, which make the sort handlers and floor helpers harder to read and review. In the hero deploy screen, rename these to descriptive names that say what each value holds. Behaviour must stay exactly the same.

In HeroDeploy, SetFloor takes a Floor called obj and stores it in the static floor field. OnSelectionChange reads the popup's selection into a string called str and compares it against entries 1 to 3 of strSortName to choose TIME, LEVEL_D or ENCHANT_D. Anything else falls back to GRADE. The name str says nothing about what it holds. I'll rename the SetFloor parameter to target and the local to sortName. That matches the same rename I'm making in GearDeploy's SetFloor and OnSelectionChange, so the two deploy screens read alike. I'll keep the CompareTo checks and the GRADE fallback as they are, because reordering or replacing them with a switch is outside a naming cleanup.

Along the same lines, FriendList's label string becomes sortString. In Floor, the bFlag parameters become bShow or bEnable, obj becomes skillButton, and x becomes freeGrid. Floor also drops a redundant as Floor cast, which probably depends on how instances is declared and needs a quick check. No test is needed beyond confirming that the project compiles and that picking each sort option still triggers the same RunSort call.